Saving or reloading calibration parameters through one cal-file database reaches into parameter sets that belong to other databases. Updating database B can write sets read from database A into B, and refreshing B can reload A's sets from B. Separately, the DAC range is shared by every IF path, so a changed value on one path can be overwritten during a save by other, unchanged sets. This is worst when Update is the first call on a new reader. I want each save or refresh to touch only its own database's sets, and a changed DAC range to survive.

Today every live ParameterSet sits in one static registry of weak references. UpdateAll and RefreshAll pass each live, row-backed set to DoToAll. The only sets skipped are collected ones and Empty ones with RowFound false. Nothing checks which database a set came from. So when a reader on database B calls Update, a set still alive from database A has its IFBW, DacRange and frequencies written into B's tables. Refresh on B reloads A's sets from B's rows.

To fix that, I record on each set the database it was last read from or written to, and DoToAll skips sets whose database differs from the one in the DataContext passed in. I considered comparing DataContext references, but the existing comment in UpdateRow says a set may have been read through a context that Update or Copy has since replaced. Reference equality would then drop legitimate sets. So I key on the connection's DataSource plus Database name. RefreshRow records that key, and so does SetRow, since it writes a row it was handed.

The second problem comes from how DacRange is stored. It lives in the single legacy row with Index 2. UpdateRow writes it whenever the truncated stored Value differs from the set's DacRange, and the current comment admits that later sets in UpdateAll can overwrite it with their own copy. If one of three sets changes DacRange to 12, an unchanged set processed after it still carries the old value. It sees the stored 12 differ from its copy and writes the old value back. I remember the DacRange each set last read or wrote, and write only when the set's own value differs from that. Afterwards I update the remembered value whether or not a write happened. SetRow clears it to none, so a newly handed row always writes its own DacRange. If two sets change DacRange to different values, the last one processed wins, which is no worse than today. The truncation comparison stays as it is, and so does Single, which throws when the Index 2 row is missing or duplicated.

RefreshRow currently copies fields from the m_Row it already holds, which may belong to a replaced context. I move the lookup of the row by IFPath into a shared helper. RefreshRow calls it before reading, and UpdateRow keeps calling it, falling back to the held row when the database has none.

Update on the cal-file object calls ParameterSet.UpdateAll with m_dataBase without initializing first. When Update is the first call on a fresh reader, the context is probably not ready. I call Initialize before UpdateAll. I still need to look at whether Initialize is idempotent when the object is already initialized.

Tests should pin both behaviours. For databases, read a set from a seeded database A, then update B and check that B still has its own IFBW, DacRange and frequency count. Then change B directly, refresh, and check that B's set sees the change while A's set keeps A's values. For DacRange, read three paths in order. Change DacRange only on the middle one and IFBW on the last, then call Update on a brand-new reader and keep all three sets alive. Rereading should give DacRange 12 and IFBW 150.